The comments above the gear tests open with job numbers ("job 12:" through "job 16:") that point into some external numbering of work items. Those numbers say nothing to someone reading the test file and will go stale or confuse people as the list moves on. Each comment should just describe what its test checks, with no job tag in front. The class-level note that these tests cover the gear tab can stay as it is. Test behaviour must not change.

Each test in GearTests (EquipGear, EnchantGear, PromoteGear, ComposeGear and the full-inventory test) has a comment that starts with a tag such as "job 13:" and then describes the scenario. The description carries all the meaning. The tag only ties the test to an outside list, and nothing in the code needs it. The class-level comment also mentions "the gear jobs (12-16)". I leave that line alone here because it still describes the gear tab as a group. It is worth a look later if the same cleanup is wanted there.

The fix is to remove the "job N: " prefix from the start of each per-test comment and keep the rest of the sentence word for word. I considered rewording the comments more broadly. I'm not doing that, because they already state the behaviour precisely (enchant capped at 10, promotion to DTGear.PromotionOutputID at enchant 0, compose to DTGear.ComposeOutputID, sell for DTGear.SellPrice), and a tag-only edit keeps the change easy to review. Continuation lines of the multi-line comments need no edit, since only the first line carries the tag.

Other files in the project are probably getting the same treatment so that the job numbering is dropped consistently. I can't confirm that from this file alone, so it's worth a grep for "job " in test comments. No test logic, attribute or assertion changes, so no new test is needed. The existing suite should pass unchanged, including the Engine.ExceptionCount checks.